In BlockBoard's board setup, the local holding the shuffled copy of the color pool is called colorPool2. The name says nothing about what the list is for and makes it look like a leftover duplicate. The variable should be named for its role so the color-assignment logic reads clearly. Behavior stays exactly as it is.

Right now the setup copies colorPool into a new list and reorders it by Random.value. Each block takes its color from that list at index i modulo its count, so colors wrap once the pool runs out. The name colorPool2 hides that this is a per-board shuffled copy and invites confusion with colorPool itself. I'm renaming it to shuffledColors, which states what the list holds. I'm keeping the copy-then-OrderBy approach rather than shuffling colorPool in place, because that shared pool has to stay untouched for later boards.

This is purely a rename. It touches the declaration, the shuffle assignment and the indexing in the CreateBlock call. The modulo wrap and the rest of the loop stay as they are. The neighbouring board classes are getting the same treatment for their terse locals (randomfactor, b, f), so the codebase ends up consistent. No new test is needed. Existing behavior checks, such as every placed block getting a color from the pool, should still pass unchanged.